The S/MIME status enums for digital signatures and email decryption are getting new member names, and the code that builds the certificate details text still refers to the old ones, so it no longer compiles. The details view must keep reporting the same things: whether the message was tampered with, expired, signed by the sender, revoked and trusted. None of those Yes/No answers should change.

The certificate details text is built from a localizable template. It fills in the issuer and validity, then sets five Yes/No translations from flags on `DigitalSignatureStatus`. Tampered, expired and revoked read "Yes" when their flag is set. Signer-matches and trusted are negated, so they read "Yes" when the signer-mismatch or invalid-certificate flag is absent. The enum members are being renamed, so `SignatureTampered`, `SignerMismatch` and `InvalidCertificate` go away. I'm moving each check to its matching new member: `MessageTampered`, `SignerAndSenderDoNotMatch` and `Untrusted`. I keep the `!` on the two inverted checks so that "matches" and "trusted" keep their current meaning. `SignatureExpired` and `CertificateRevoked` keep their names, so those checks stay as they are.

The same rename has to go through the icon and history code. There, the trusted-authority flag becomes `Signed`, and the `EmailDecryptionStatus` cases become `None`, `CanNotDecrypt` and `DecryptedInvalidCertificate`. I still need to check whether the numeric flag values changed along with the names. If they did, any stored status values would decode differently. A test should set each flag on its own and check that only the matching template field flips, with the inverted fields reading "No" when their flag is set.